The ISO8 upgrade result popup shows the wrong experience bar after an enchant. After a level-up, the bar's maximum is taken from the level just reached rather than the one being worked toward. The same happens when the animation is skipped to its end. Closing the popup can also throw if its looping count sound was never set up. The bar should track progress toward the next level, and hiding should never fail.

In the animation loop, when the item crosses a level boundary, curEnchantLv is incremented and expMax is then read from GetISO8EnchantLevelData(itemGrade, curEnchantLv). The bar after a level-up is filling toward the next level, so the requirement should come from curEnchantLv + 1. The skip path sets curEnchantLv to destEnchantLv and calls ShowExp without recomputing expMax at all, so it keeps whatever value was last set. I'll look up destEnchantLv + 1 there as well.

At the enchant cap there is probably no row for the next level, and dereferencing .exp would throw. Both paths therefore null-check the lookup and keep the current expMax when nothing comes back. The loop already stops at the maximum, so that stale value only feeds the final display. Hide() calls Stop on audioCountLoop unconditionally. I'll guard it with a Unity truthiness check, which also covers a destroyed component. A test should pin down three things: after one level-up, expMax equals level n+1's exp; skipping lands on destEnchantLv+1's exp; reaching max level neither throws nor resets the bar.